Tapping the screen to walk the player sometimes does nothing or sends them to the wrong spot. This happens when the tap lands on something above the ground, such as a block or another role's collider, instead of the floor beneath it. A tap should always walk the player to the solid ground under the pointer, whatever else stands in the way.

Today OnPointerClick casts a ray from the camera through the tap point with no layer mask. It accepts the first hit only if that collider is not a trigger. If the first thing the ray meets is a floor's or block's trigger, the tap is thrown away, even though ground lies just behind it. If it meets a solid non-ground collider, such as a role or block body, the player walks to that surface point. GetFloorPosition has the same flaw with its downward ray. I want both raycasts limited to a dedicated ground layer. The enum gets a Terrain entry at 30, masked via GFunction.GetLayerMask.

I'm choosing a layer mask over something like RaycastAll plus filtering out triggers, because filtering alone would still accept solid role or block colliders as ground. I'll keep the isTrigger check as a guard. The ground colliders, probably set up by BlockColliderController, still need a look to confirm they actually sit on layer 30. Otherwise every tap will miss. A test should check that a tap over a block's trigger still moves the player to the terrain point under it.